The state editor's code is harder to read than it should be. Two node-replacement confirmation prompts store the dialog result in a variable called authConfirmation, which suggests an authentication step that doesn't exist. The transitions grid rebuild uses a one-letter name for the state. Two transition handlers read the current cell's column index into a local that is never used, which also produces compiler warnings. Please tidy these up so the names say what they hold and the dead locals are gone. Behaviour must stay exactly the same.

This editor shows node-replacement confirmations in two places. One is inline, where a Yes answer sets confirm to true. The other is a helper that returns the DialogResult from MessageBox.Show. Both keep the result in a local called authConfirmation. The prompt text is about removing or deleting the current node, so the "auth" prefix is misleading. I'll rename both locals to confirmation. The prompt text, the title, the buttons, the icon and the Yes comparison all stay as they are, and the helper still returns the same value.

In RebuildTransitionsGrid, GetState() is assigned to t. The loop then refers to t.TransitionsOut three times: in the loop bound, in the ShowTargetNameInCell call, and in QuickDeref. That sits next to a local named tr for the transition, which makes it easy to mix the two up. The neighbouring methods already call the same value state, so I'll rename t to state there. I'll leave tr alone, since it is scoped to the loop body and reads fine. Nothing else in that method changes: the grid colour, the sort modes and the row-per-transition layout with an empty priority cell for missing transitions all stay.

Two handlers read transitionsGrid.CurrentCell.ColumnIndex into column and then only use row. One checks row bounds plus RefMissing, the other only row bounds. I'll delete the column local in both. I considered whether reading ColumnIndex does any work the code relies on. It is a plain property read and its value goes nowhere, so dropping it changes nothing. The CurrentCell.RowIndex read just before it still runs in both handlers.

All of these are local to their methods, so no other file needs touching. A rename might collide with a name already in scope. I still need to check that the methods holding the confirmation prompts have no other local called confirmation, and that RebuildTransitionsGrid has no second state. Tests should pin down that the transitions grid still gets one row per TransitionsOut entry with the same target names and priorities. They should also check that a Yes answer still confirms replacement, and that a build of this file no longer warns about unused variables.